The manifest parser no longer lines up with the rest of the data layer. It still uses the old online-status names, and the manager loads a stored manifest by calling Parse with only the file. The project should build again. Profile pictures should still download in the two local-network states, the offline fallback should still trigger in the offline state, and a stored manifest should parse fully.

The parser tests for OnlineStatus.LocalNetworkOnline and LocalNetworkOffline before downloading student pictures. Its fallback block checks OnlineStatus.UwpOffline alongside the offline-mode flags, manual offline, emergency simulation and the force argument. The manager code now uses OnlineStatus.LocalNetwork, LocalNetworkOffline and Emergency. So the status names have probably been reworked, and I still need to confirm in the enum that LocalNetworkOnline and UwpOffline are gone. I will change the comparisons to LocalNetwork and Offline. The meaning must not change: pictures are still fetched only in the two local-network states, and the fallback still fires in the plain offline state.

Parse(StorageFile, bool) requires the flag. The stored-manifest branch in the manager calls it with only the file, which does not compile. I could add a false argument at that call site. Giving skipFacilitatorUnitParsing a default of false is simpler and keeps any other one-argument callers working. A stored manifest then sets SkipUnitParsing to false, so ParseUnits parses facilitator units in full. The online path passes the flag explicitly, so it is unaffected.

A test should pin down three things. Parse(file) leaves SkipUnitParsing false. Pictures are requested under LocalNetwork and LocalNetworkOffline but not under other statuses. The fallback runs when the status is Offline.